In the firmware update tab control, the click handlers for the "Read Flash" and "durchsuchen ..." buttons still carry the designer's default names (button1_Click, button8_Click). Nothing ties them to their buttons, which makes the code hard to read and maintain. Their names should match the controls they serve.

The buttons are already named btn_ReadFlash and btn_FlashSearch, but their handlers are still button1_Click and button8_Click. The names probably come from before the controls were renamed. button8_Click opens an OpenFileDialog starting from the LastFolder setting. button1_Click gets the UsbHidPort instance and checks CheckDevicePresent. Neither name says which button it belongs to. I'll rename them to btn_FlashSearch_Click and btn_ReadFlash_Click, following the control_Event convention WinForms uses. I could add new handlers and forward the old ones to them, but that only keeps dead names alive. A straight rename is cleaner.

The method names are wired up in the designer file through new System.EventHandler(...). Both subscriptions have to change in the same step, or the build fails. I also need to search the project for any other references to button1_Click or button8_Click. Behaviour should not change. Clicking each button should still run the same body, and compiling is the main check.